The window manager has an injected signal whose property name says windows were "deactivated", but it is actually fired when the last open window closes. The misleading name makes the code hard to follow. The property should be named for what it signals, matching its type.

Right now the window manager injects an AllWindowClosedSignal into a property called WindowDeactivatedSignal. It dispatches that signal only after a window is removed and WindowManagerModel.Count reaches 0. Someone reading the dispatch site would think it fires whenever any single window deactivates, which is wrong. The fix is to rename the property to AllWindowClosedSignal, the same as its type, so the name states the actual condition. Injection is by property type, so the binding probably doesn't depend on the property name, though I should confirm that. The dispatch site is the only other use in this file and needs updating too.

I'm not changing the signal type or the count check, since the behaviour is already correct. I still need to look elsewhere in the project for any reference to WindowDeactivatedSignal, for example in tests or subclasses, so the rename doesn't break them. A test should show the signal dispatches once when the last window closes. It should not dispatch while other windows remain open.